In the report selection screen, some reports switch off individual filter lists, such as machine type, location, brand, area, profession and zone. They stay switched off when a different report is picked afterwards. A user who opens "MACHINE PURCHASE" or "SS_CUSTOMER RECEIPTS" and then moves to another report finds those filters greyed out, even though that report should offer them. Each report selection should start from a clean state, so filter availability does not depend on what was chosen before.

The report selection handler first runs a reset block. It disables lists like lstHelper, lstMaterials and lstSupplier, unchecks chkSaveAsCSV and hides chkShowSerials. A switch on the report name then turns on the groups and lists that report needs. Several cases go further and disable single controls inside a group. "MACHINE PURCHASE" turns off lstMacType, label19, lstLocation and others. "SS_CUSTOMER RECEIPTS" turns off lstArea, lstProfession and lstZone. A payment-range case turns off lstMacType, lstBrandName and lstLocation. The reset never turns these back on, so they stay off for later reports even when grpMac or grpCustomer is enabled again. The existing comments even state this.

I will fix this in the reset. It will set lstMacType, label19, lstLocation, label9, lstArea, lstProfession, lstZone and lstBrandName to Enabled = true. The parent group still decides whether they can actually be used. I considered making every report case enable all of its child controls explicitly, but that spreads the same fix across many branches and is easy to miss in new ones. The reset already exists to set a baseline, so it is the right place. The comments that describe the old behaviour need rewording so they match.

I still need to check whether any other report disables a child control this reset misses. I also need to confirm that no report relies on one of these lists staying off from an earlier selection.

A test should pick "MACHINE PURCHASE", then a report that enables grpMac, and check that lstMacType and lstLocation are enabled. It should do the same with "SS_CUSTOMER RECEIPTS" followed by another grpCustomer report, checking lstArea, lstProfession and lstZone.